In the phone edit handler, closing the phone dialog can release a record lock this user never took, or one for the wrong record. This happens after an add, or when the lock was refused. Only the lock actually acquired for the edit should be released.

Right now btnPhone_Click declares lockID inside the try block. The finally block cannot see it, so it unlocks this.dgvMainGrid.CurrentID. That finally runs on every exit, including the early return taken when another user holds the lock, and also the add path. In those cases it tries to unlock a record we never locked. If the grid's current row changes while the dialog is open, it could also release the wrong record and leave ours held. The real identifier of what we locked is lockID, which stays -1 unless an edit lock is taken.

I am moving the declaration of lockID above the try, still starting at -1, and passing lockID to UnlockOwnRecord in place of CurrentID. I still need to check that UnlockOwnRecord treats -1 as a no-op. Tests should cover three cases: a refused lock leaves the other user's lock in place, an add unlocks nothing, and an edit releases exactly the locked ID even if the selection moves.